The generic client class has no constructor that builds its native object, and its teardown frees nothing. A wclClient therefore has no native state to work on, and its event handlers are never hooked up to it. The class should create its native client with connection defaults and connect/disconnect/data handlers on construction. On destroy it should release that object and those handlers exactly once, as the OPP client does.

Right now wclClient declares the pinned handles gch_OnConnect, gch_OnDisconnect and gch_OnData and has DoConnect and the other handlers. But nothing allocates m_pClient or assigns the native FOnConnect/FOnDisconnect/FOnData slots, and Destroy calls DebugDispose, which I still have to supply. I'll mirror the pattern used for wclOPPClient. I allocate a CwclClient with wclMem.malloc and let ClientConnection.InitConnection fill in the Bluetooth, IrDA and serial params, the 10000 timeout, the disconnected state and the Bluetooth transport. Then I pin each handler delegate into its slot through wclCommon.Pin, so the GC cannot collect the delegates while native code holds them.

Teardown has to be idempotent. DebugDispose copies m_pClient, returns early if it is null, and nulls the field before freeing. It calls FreeConnection for the three param blocks, then frees the client and unpins the three handles. This way a second Destroy, or a dispose from a finalizer, is harmless. A test should check that construction yields default connection values, and that disposing twice doesn't fault. Members that check m_pClient should then throw ObjectDisposedException after dispose, probably the same way OPP's Get does.